The camera code in MoveCam is noisy. Every time it nudges the camera, during the easing toward a target or during the three phases of the smash shake, it first computes a separate temporary coordinate, then copies localPosition, assigns the temporary, and writes the copy back. This repeats across many branches and makes the per-frame motion harder to read and check. I'd like these position updates written as direct in-place adjustments of the copied vector. Camera behaviour must stay exactly the same: the same step sizes, the same directions and the same phase transitions.

Right now each movement branch in MoveCam reads trn.localPosition once to compute newX or newY with camSpeed or smashSpeed added or subtracted. It then reads localPosition again into a Vector3, overwrites one component with the precomputed value and assigns the vector back. The pattern appears four times in the target-easing block and once in each of smash phases 1, 2 and 3. The temporary variable adds nothing. Because localPosition is a struct-returning property, the copy, modify and write-back is still required. The part I can simplify is the component update, which becomes a compound += or -= on the copy.

I prefer this over a shared helper such as a "shift y by delta" method. The same idiom is being tidied in Logo, NewCurtain, Link, LevelIntroContainer and Head, and keeping the three-line copy/adjust/assign shape everywhere matches them without introducing a new abstraction. Nothing reads trn.localPosition between computing the temporary and building the copy, so adding the delta to the copy produces the same value as before. The conditions stay exactly as they are. That includes the negated comparisons like !(targetX <= trn.localPosition.x), the smashForceCounter increments, and the thresholds smashForce, smashForce*2/3 and smashForce/3. The comment about the fixed per-frame step and possible jitter around the target stays accurate.

A few edge cases need care. The direction of each sign has to be preserved: up for below-target and phase 2, down for above-target, phase 1 and phase 3. The x and y easing must stay independent, each with its own if/else. A test should drive MoveCam with a known camSpeed and target and assert that the per-frame deltas and the final jitter band are unchanged. It should also step through a smash and check the net y displacement and the phase sequence 1→2→3→0.